The teacher attendance page, like other screens in the app, talks to the school API through a server address typed directly into each request. Moving to a different server means finding and editing every copy, and they easily drift apart. The app should build these request addresses from one configurable base server, so switching environments is a one-place change that covers fetching and submitting attendance.

The attendance page builds two request addresses from string literals that put a fixed host in front of "/School_API/api/attendance". One is a GET with divid, ayid, subid and date query parameters. The other is the POST target that receives the serialized studAttendArray. Other pages do the same for homework, login, staff profile, forgot-password, fees payment and the photo and avatar paths. I am replacing the host prefix everywhere with App.Server and keeping the path and query parts exactly as they are. I put the setting on App because every page can already reach it without new plumbing. App.Server has to hold the scheme and host with no trailing slash, since each path starts with "/". I still need to check how and where it gets its value.

While in this file I'm dropping the usings for TelriLia.Helpers, TelriLia.Global, TelriLia.Themes and its CustomUIControls namespace, which look unused. That still needs a compile to confirm. A useful check is that with App.Server set, the attendance GET and POST both resolve to that server under /School_API/api/attendance with the same query string as before.